In the contact merge loop in the JiveTalk domain, the local variable holding an incoming contact's position in the existing list is called `oldc`, which is cryptic and reads like a contact rather than an index. Give it a clear name so the merge logic is easier to follow, with no change in behaviour.

The loop walks `newContacts`. For each entry it looks up the position in `_contacts` with `IndexOf` and stores the result in `oldc`. If that is -1, it stores null in `updates[i]` and appends the new contact. Otherwise it records the replaced contact in `updates[i]` and overwrites the slot at that position. The name `oldc` hides that it is an integer index and invites confusion with the `Contact` objects handled on either side, so I am renaming it to `oldIndex`. That states both its role and its type, and it matches the -1 "not found" check.

This is a rename of a local variable only. Its scope is this loop body, so nothing outside it needs to change, and the existing `Invalidate()` call after the loop is unaffected. The -1 comparison, the array sizing and the append-or-replace branches stay as they are. Existing tests covering the merge should pass unchanged. No new test is needed beyond confirming that the code compiles.